The dungeon reward test never plays a floor. It calls the battle result popup directly, with a made-up progress value and a first-time flag, so it only shows that the popup pays out. It says nothing about whether a floor actually won in battle ends the fight, opens the result popup, marks the floor completed and pays the first-time reward (50 gems per Data/DungeonRewards). I want a test that starts a real dungeon floor, wins every wave of every stage, and then checks those outcomes. That way a break anywhere between the last kill and the payout shows up.

Today AWonFloorsResultCollectsItsFirstTimeThenItsUsualRewards starts a battle only so the result popup exists. It then calls MainPanel.instance.ShowBattleResultPopup itself three times: full progress and first time, full progress again, and two thirds. It checks the gem and crystal totals after each call. Nothing in it goes through DungeonGameMode, the waves or the end of the battle. If the mode never finished, never reached the popup, passed the wrong progress or never set the floor as completed, this test would still pass. The gap is that the popup is tested and the path into it is not.

So I want the test to enter a floor the way the game does. It gets the DungeonGameMode from data.gamePlayGroup.GameModeManager, gives it arenaGroup.GetDungeon(0) as its DungeonData, and calls GameBattleInit.instance.startGame(dungeon) as the floor's entry would. Then it wins every wave. For that the battle needs real enemies. AHitOnAnEnemyIsCutByItsArmourAndItsDeathPaysItsBountyAndEndsTheWave already builds them inline: a disabled goblin prefab with a MeshRenderer view and a SkeletonAnimation, listed in PrefabCollection under enemy id 0, plus a GiftManager and an InGameFxManager with empty fx lists. Copying that block would make two copies to keep in step, so I'll move it into one static helper and have both tests call it before StartBattle.

Winning a wave also gets a helper. It copies getAliveEnemies into a new list first, because striking enemies down probably changes the live collection while I walk it. If there is at least one enemy, it puts cameraFollower.viewCamera just past the first one and steps 0.1 seconds. The spawn and fight logic may depend on what the camera sees, and I'd rather make that explicit than rely on the default position. It then hits each goblin with a damage of 1e30, far beyond any armour cut, and runs 1.5 seconds so the wave end and the next spawn can happen. An empty wave still gets the run, so a wave that spawns late is not a problem.

The loop is bounded. Data/DungeonLevels gives three stages of ten waves, so I loop at most 30 times and stop early once isGameRunning turns false. If the mode never ends, the test fails on Assert.False(battle.isGameRunning()) instead of hanging. After the loop I check that BattleResultPopup is MainPanel's topPanel, that the floor's IsCompleted is set, and that gems went up by exactly 50. ErrorCount must also stay at 0, so any exception thrown on the way counts as a failure.

The old test also checked the repeat reward (50 crystals), and that a two-thirds result pays nothing. Playing a floor a second time, and losing partway through, would each need their own full battle runs. That would make this test long and hard to read. I'm keeping this one to the first win and renaming it AFloorWonInBattleCollectsItsFirstTimeRewards so the name says what it actually checks. Whether the repeat and loss rules need their own battle-driven tests is worth a look afterwards.

Nothing outside the test file should need to change. Before relying on them, I still need to confirm two things. First, that the StartBattle("mBattleResultPopup") setup wires up a battle that startGame can restart with the dungeon mode. Second, that the goblin prefab is enough for every wave the floor spawns, which probably holds only if all the floor's waves use enemy id 0.